The field in SelectMapScript that holds the five map preview objects is called `arrChild`. The name says nothing about what it stores, and anyone reading `updateShowCurrentMap` has to trace back to `Start` to find out. Give it a name that says it holds the maps. This is part of a wider clean-up of unclear and misspelled names across the scripts. Behaviour must not change.

The script fills `arrChild` at startup with the children "map1" to "map5" found under MapScroll. `updateShowCurrentMap` uses it to deactivate all five and then activate the one at `StaticManager.currentMapIndex`. The name only says the field is an array of children. It does not say those children are the map previews, so it hides what the toggling loop is for. I'll rename it to `maps`. That matches how it is used and fits the other renames in this pass, such as `ammorInfo` to `ammoInfo`, `movemen` to `movement`, and `arrayTerrorits` to `enemies`.

The field is private, so the rename stays inside this class: the declaration, the allocation and fill loop in `Start`, and the two uses in `updateShowCurrentMap`. I'm not changing the hard-coded count of 5, the lookup by name, or the index handling. This is purely a rename. A quick search for other references in the class is still worth doing, in case some method I haven't looked at closely also uses `arrChild`. Because the field is not serialized, no scene or prefab data depends on the name. No new test is needed. The check is that the project compiles and that switching maps still shows exactly one preview, as it does now.